While a capture is running, the VBus capture loop hits a failure when it reads a panel's visibility from its worker thread. Today any exception in a pass clears the "capture started" state while the loop keeps running, so a later start can launch a second capture thread. One failed pass should not change the capture state until the window closes, and the visibility check should stop throwing.

The capture loop in ShowVbusValue runs while the window is open or IsVBusStarted is true. Its catch block logs the exception and sets IsVBusStarted to false on every failure. The comment above the loop says this is meant to keep capture going after an exception. But clearing the flag while the window is still open leaves the loop running with the flag reading "not started". Then StartCapture probably believes no thread is active and starts a second one alongside it. One steady source of exceptions is that the loop reads pnlDMinusPort1.Visibility directly from its background thread. WPF probably rejects that access from a non-UI thread, so each time this branch runs, the pass fails in the catch.

I'll fetch the visibility through pnlDMinusPort1.Dispatcher.Invoke, which is the same pattern a UI-bound read needs. In the catch, I'll clear IsVBusStarted only when IsWindowClose is set. Once the window is closing, an exception clears the flag and the loop exits on its next check. Otherwise the flag stays set, so no duplicate thread gets started. I'll rewrite both comments to match this behavior. A test should cover two cases. First, an exception with the window open must leave IsVBusStarted true and allow no second thread. Second, an exception after closing must end the loop.